The query profile editor always opens on its first page and always shows all three pages: columns, filters and sort. The ribbon has separate entry points, such as editing sort or editing only columns. These should open the editor on the page the user asked for, or show just the columns page when only columns are to be edited. Today the user lands on the wrong tab, or sees tabs that do not belong to that action. The ribbon's page names "Columns", "Full" and "SortGroup" should be honoured as given.

Right now the descriptor builds its page frame with three fixed pages keyed "Columns", "Filters" and "Sort", and then takes whatever tab the frame selects by default. The controller carries no hint of where to start. The ribbon names its pages "Columns", "Full" (for filters) and "SortGroup", so the filter and sort keys do not match. I plan to change those two keys to the ribbon's names instead of mapping between them. That way the StartupPage the ribbon passes can be looked up directly in the frame's Pages.

The filters and sort pages get added only when ColumnsTabOnly is false. After GetControl, I call ForceSelectTab on the frame's control, but only if Pages contains the startup page. Treating a null StartupPage as an empty string covers the default case, and an unknown name is simply ignored rather than failing. This check also covers a startup page that names a tab ColumnsTabOnly has left out. The controller needs StartupPage and ColumnsTabOnly as settable properties, and that still needs a look on its side.

The test builds the controller with each option and reads the private pageFrame field through reflection. It checks that opening on "SortGroup" yields pages Columns, Full, SortGroup in that order, and verifies ForceSelectTab("SortGroup") on the mocked control. With ColumnsTabOnly it checks that the only page is Columns. The text box factory mock has to switch to DefaultValue.Mock, probably because the extra page controls now touch members that would otherwise return null.